The LandXML export reads gravity structure and hydraulic structure data through alternative and element types that no longer match the way the storm sewer data set stores these fields. The structure's rim elevation, the set-rim-to-ground flag, the structure type and its circular or box dimensions, and the headloss method and standard headloss coefficient should all come from the physical alternative, addressed by the element types the data set actually defines. Until that happens, structure information in exported LandXML files cannot be trusted, and the surrounding exporters for links, conduits and catch basins are being moved onto the same naming at the same time.

Right now this exporter fills its field dictionaries from three readers. The rim fields and the structure-shape fields come from AlternativeType.SWConstants paired with DomainElementType.GravityStructure. The headloss fields come from AlternativeType.HydraulicElementConstants paired with DomainElementType.HydraulicStructure. Every alternative ID is looked up from the same alternative type its reader uses. The other exporters are moving the same way. Link readers switch from DomainElementType.Link and AlternativeType.HMITopology to BaseLinkElementManager and HMIDataSetTopologyAlternative. Conduit readers switch from AlternativeType.Base to PhysicalAlternative with ConduitElementManager. Catch basins switch to SystemFlowsAlternative with CatchBasinElementManager. That makes me think these physical and hydraulic structure fields now sit under the physical alternative and the element-manager types, and the older identifiers point at the wrong place.

My plan is to keep the exporter's structure as it is and only re-point it. Both altID and altID1 will be fetched from AlternativeType.PhysicalAlternative. The two gravity structure readers will ask for DomainElementType.GravityStructureElementManager. The headloss reader will also use PhysicalAlternative, but it keeps DomainElementType.HydraulicStructure, because I don't have a replacement for it that I'm sure of. That one still needs checking. Now that both IDs come from the same lookup, I could fold altID1 into altID. I'm leaving them as two variables so the change stays small and is easy to compare with the sibling exporters. The field names, the units (ElevationUnit, LinearUnit), the unitless read of the set-rim-to-ground flag, and the GetValues call for GravityStructureType all stay the same.

A few things I still need to look at. The headloss fields may not actually live under the physical alternative for a hydraulic structure. The element-manager type also has to exist in every data set this exporter runs against; the roughness code in the link exporter guards with DomainElementTypeExists, and this one doesn't. A good test would export a model that has a circular structure and a box structure. It should check that rim elevation, diameter, length, width and the headloss values come out with their stored values and units, and that the set-rim-to-ground flag appears as a plain value.